Comparisons of a measurement line's type against `MbLineType` values are cluttered with explicit casts to `AvaEnumType`. Downcasts of a line to its concrete subclass also go through `(object)` first. The same noise shows up wherever typed enum values such as `ProjectDataTransferTarget` are compared. It makes simple checks hard to read and easy to get wrong. I want these comparisons and casts written directly, with no behavior change. The result-display check and the comment-setting logic must keep working exactly as they do today.

The property that decides whether a line shows a numeric result currently compares `LType` against `(AvaEnumType)MbLineType.Formel`, `Element`, `Position`, `Hilfsberechnung` and `Zwischensumme`. The comment setter does the same for `Formel`, `Kommentar`, `Element`, `Zwischensumme` and `Hilfsberechnung`. It then assigns through casts like `((MblFormel)(object)this).Comment`. Subtotals get the text as `Title`. Any other type returns false. None of the casts add meaning. They only exist because comparisons and downcasts were spelled in the most defensive form.

I plan to drop the `(AvaEnumType)` casts and compare `LType` to the `MbLineType` members directly. I'll also cast `this` straight to the concrete subclass. This relies on `LType` and the `MbLineType` members being comparable without a cast, probably through an equality operator or conversion on the enum type. I still need to check that one exists, or the code won't compile. It also matters that the comparison stays value equality and doesn't quietly become reference equality. The direct casts to `MblFormel`, `MblKommentar` and the others need these to be subclasses of this line class. That seems likely, but it is worth confirming.

The same cleanup applies in the subtotal accumulation loop, which skips `Zwischensumme` and `Kommentar` lines, and in `ProjectDataTransferHandler` for `ProjectDataTransferTarget`. Tests should pin down a few things. The result-display flag is true for exactly the five listed types. The comment setter writes `Comment`, or `Title` for subtotals, on the right types and returns false for others. Subtotals are still skipped in the sum.